The centering-correction records cannot report whether their direction is a backsight, which backsight control point they belong to, which station they are centred to, or their target point under the name adjustment records use. Callers need this to match corrections to observations.

BaseHdVdHarCorrection holds the target name in POINT_NAME, the centering reference in ToTarget, and flags such as IsVerCorr. Code that matches corrections to adjustment records works through names that IAdjData is about to gain, namely PtObjName and IsBase, alongside GPSBase. BaseAdjData implements PtObjName as POINT_NAME. The correction class has no matching members, so callers have to know its raw field names and cannot tell a backsight correction from any other.

I add read-only aliases instead of renaming fields. PtObjName and BaseCPName both return POINT_NAME, and RefSTName returns ToTarget, so existing readers and writers of POINT_NAME and ToTarget keep working. IsBase has to be a settable bool that defaults to false, because it comes from how the direction is used and not from the data itself. I leave out GPSBase because nothing here needs it yet. Whether this class must also implement IAdjData or some other shared interface still needs checking.

Because IsBase is a value-type auto-property, Clone0's MemberwiseClone copies IsBase without extra work. A test should show that the aliases follow POINT_NAME and ToTarget when those change, that IsBase starts false, and that a clone keeps the flag.